Resizing an umbilical to a given submerged weight produces the wrong clean outer diameter, because the extra diameter from the weight is overstated. Umbilicals also cannot report a water-filled submerged weight, which other pipe types probably provide, so stability code cannot treat them the same way. The copy's diameter should match the target weight, and umbilicals should report a water-filled weight.

DeepCopyWithNewSubmergedWeight currently computes the new clean diameter as √(4W / (π/4 · (1000 − ρext)) + D²). If the added submerged weight is W = π/4 · (D'² − D²) · (1000 − ρext), then solving for D' gives √(W / (π/4 · (1000 − ρext)) + D²). The leading 4 counts the quarter twice, so it has to go from both the expression and the comment. The file also calls Mathf.PiOver4, but it has no Mathf in scope. I alias Mathf to MathNet.Numerics.Constants, which provides PiOver4, rather than rewrite each call site. When the term under the root is negative, Math.Sqrt still returns NaN. I keep that behaviour and the comment that documents it. The other constructor arguments are still copied unchanged.

An umbilical holds no bore fluid, so its water-filled weight is just SubmergedWeight. I expose that through a SubmergedWeightWaterFilled method. It is probably required by a shared pipe interface, and that still needs a look. Tests should pick a W equal to π/4 · (1000 − ρext) · k and check that the copy's OuterDiameterClean squared equals D² + k. They should also check that SubmergedWeightWaterFilled equals SubmergedWeight.